In the bubble shooter's aiming and shooting code, the results of the trajectory calculation are stored in variables with meaningless names such as `tempsmg`, `dumb` and `deeba`. They don't say what they hold, which makes the aim-line and shot logic harder to read and review. Please give them descriptive names without changing how aiming or shooting behaves.

Two places call GetTrajectory, which returns a bool and fills an out list of points. In the aiming block, the bool goes into `tempsmg` and decides whether the aim line is built from the computed points. In the shooting block, it goes into `dumb`. When it is false, the code falls back to a two-point path from the active bubble's position to the touch location. The final array then sits in `deeba` just long enough to be handed to Shoot. None of these names says anything. The bool really means "a trajectory was found", so I'll call it `hasTrajectory` in both places.

The two uses are in separate blocks, so reusing the name probably doesn't clash, but I'll check the enclosing scopes to be sure C# doesn't reject the shadowing. `deeba` is used only once, so I'll pass `basicBubbleTrajectory.ToArray()` straight to Shoot instead of renaming it. This is a pure rename and inline. The arguments, the fallback path and the shooting speed stay as they are, so behaviour doesn't change. It compiling and aiming and shooting still working the same way is enough to check.